Filling an Excel template, a template entry has no way to say how its value goes into its cell. Each entry should carry that choice, so values land in the template as the template expects: text as text, not coerced into another kind of cell.

This file holds the column enums for templates. CellExcel maps letters A through BU to zero-based indexes starting at A = 0. CellExcelEpplus gives the 1-based index that EPPlus uses. Nothing here yet describes what kind of value an entry writes. The new NPOI helpers provide WriteText and WriteNumber. CellExtension.GetType reports null where the template cell is numeric and CellType.String everywhere else, including where the row or cell does not exist yet. So the writer needs a per-entry setting for how to write the value. I am adding CellExcelValueType next to the column enums with a single member, String.

I could reuse NPOI's CellType instead. That would tie template definitions to NPOI, and it brings members like Formula and Blank that mean nothing for an entry. The numeric case is already inferred from the template cell, so String is the only explicit choice I need for now. The template entry definitions and the code that fills them probably need updating to carry this value, and I still need to check those callers. A test should confirm that a String entry writes text into a blank or missing cell, and that a numeric template cell still receives a number.